The collision handler in ZpRoadSteerHelp names its local variable `component`, which says nothing about what it holds. The name should say that it is the colliding vehicle. That makes the steer-help hand-off to AI vehicles easier to read, and nothing should change in behaviour.

Right now OnCollisionEnter fetches ZpVehicleBase from the colliding game object and stores it in a local called `component`. It returns early if that is null or if IsPlayerTypeAI() is false. Otherwise it copies this object's m_OnSteerHelp onto the vehicle. The logic is fine. The generic name just makes a reader look back to the GetComponent call to learn what the thing is. I'm renaming it to `vehicle`. This matches the same cleanup going on in the store grid, auto-drive trigger and waiting-room code, where `component`, `flag`, `array` and similar names become descriptive ones.

It is a purely local rename. The null check, the AI check and the field assignment keep their order and their conditions, so nothing else in the file or in callers needs to change. No test should see a difference. At most, the existing case where an AI vehicle touching the collider receives m_OnSteerHelp and a non-AI or non-vehicle object is ignored should still pass unchanged.